The PK_PARTITION_* wrappers in the Module1 partial class pass their pointer arguments through helpers with short names like ceb, dew, dex, cod, cnu, cdx, cmu, der and dfl. Nothing in those names says which Parasolid type a pointer becomes, so a reader cannot check a call against the PK signature, and a wrong conversion would be hard to spot. Sibling wrappers elsewhere in Module1 already use descriptive conversions for some of their arguments. I want every pointer argument in these wrappers to say plainly what it converts to, with each wrapper behaving exactly as it does now.

Each wrapper here takes the raw C-style arguments (int handles, int* counts, int** arrays, option-struct pointers, sbyte* or ushort* keys) and forwards them to PLMComponents.Parasolid.PK_.Unsafe.PARTITION. Handles already go through readable helpers such as makefromPK_PARTITION_t and makefromPK_PMARK_t, and some pointers already use makepointerPK_PARTITION_t, makepointerPK_PMARK_t or makepointerPK_GEOM_category_t. The rest use helpers with two- or three-letter names. Why they are named this way is unclear. What matters is that a reader has to look up each one to learn its target type.

My fix is to route every one of those arguments through a makepointer<Type> helper named after the PK type the callee expects. Count outputs such as n_geoms, n_pmarks and n_entities, which all go through ceb today, become makepointerint. Array outputs get their element type: parts become PK_PART_t, geoms PK_GEOM_t, pmarks PK_PMARK_t, transfs PK_TRANSF_t, ki lists PK_KI_LIST_t, owners PK_ITEM_t, and new and modified entities PK_ENTITY_t. Option structs map to their _o_t type. I keep the names as they are rather than adding a thin alias layer over the existing helpers, because the descriptive helper family already exists and the THREAD file defines helpers in this pattern, such as makepointerPK_THREAD_ask_partitions_o_t.

A few cases need care. In clone_pmark and make_pmark_2, del_entities goes through cnu while new_entities and mod_entities go through cod, so the deleted list is typed differently. I keep that distinction: it becomes makepointerint, not makepointerPK_ENTITY_t. Some option structs map to a _v type instead of _o_t. The options for receive, receive_b and receive_u all use dfl, and all three must map to makepointerPK_PARTITION_receive_o_v. The same applies to make_pmark_2 and receive_deltas_2. The string keys matter too. When use_dotnet_strings is zero, the sbyte* key that goes through cdx becomes makepointerchar, and the ushort* key that goes through cmu becomes makepointerPK_UCHAR_t. The branch that builds a .NET string stays as it is. The is_clone output becomes PK_clone_state_t, partition_type becomes PK_PARTITION_type_t, and the version out-parameter becomes PK_SESSION_kernel_version_t.

Each replacement has to keep exactly the type the old helper produced. Otherwise an argument could bind to a different overload, or hit a different cast, without anyone noticing. The rule I follow: one old helper maps to one new name everywhere. ceb always becomes makepointerint, dft always becomes the transmit options helper, and der always becomes the kernel version helper. That consistency is also a cross-check, because a helper used in several calls must have had one target type.

This is not limited to the partition file. The same short helpers appear in the MTOPOL and MVERTEX wrappers, in the PARTITION transmit and stop_cloning wrappers, and in the THREAD wrappers, where ceb, dcs and others appear. Those need the same treatment so the naming is uniform across Module1. I still need to confirm that every makepointer helper I reference exists with a matching parameter type. Any missing one, such as the make_pmark or receive _o_v variants, has to be defined alongside the others. Once nothing calls the old short helpers, I can look at whether they are still needed.

The first check is that the project compiles, since any type mismatch shows up there. Beyond that, a test should call a sample of wrappers and confirm they return the same status codes and write the same counts and arrays as before. Good candidates are ask_geoms, ask_pmarks, copy, receive in both string modes, is_clone, and make_pmark_2 with its deleted-entities output. Passing null options should also still work.